The form tests for the configurator's main window do not start from a common, predictable state. This test class builds and keeps its own main window, always with the welcome page on, so every test inherits the splash and whichever setup happened to run first. The project-settings test also answers its dialog before the dialog has filled its fields, which makes the saved web style unreliable. The goal is one shared main window, opened the way the program opens it, plus a welcome-page check that needs no other test and leaves nothing behind.

Today this test class has a static Main() that resets OnDialog and builds a StartForm on first use. It turns ShowWelcomeScreen on just for the constructor, then stores the owned Form_Help as splash and its txt_Page text as welcome. The window is shown, pumped for 1500 ms and kept in a static field. Every test calls Main(). HelpOpensItsPageAndAboutShowsTheVersion reads the stored splash and welcome, so it depends on that first construction. Every other test also starts with a welcome page it never asked for.

The base class already builds the test house. I want it to own the main window as well. It should open the window once through ConfiguratorApp.Open, which probably reads the language file the way the program does, and expose it as a Main field that the tests use directly. House becomes IDisposable, and its Dispose ends each test as the harness does, through ConfiguratorApp.Close(Main). Per its comment, that drops the language instance. With this in place the class-local Main(), splash and welcome go away, and each test takes its form from Main. House's constructor stops clearing ConfiguratorApp.OnDialog. I still need to check that the OnDialog reset the old Main() did is handled somewhere, because tests that set a handler clear it themselves.

The welcome page check cannot use the shared window, since that window no longer opens with the welcome screen on. So the help test builds its own StartForm with the same steps: set the welcome flag, construct the form, clear the flag, capture the splash and its text, then show the form. It then checks the page text, waits up to five seconds for the splash to dispose, and checks the About box version. That window cannot be disposed at the end, because its controls stay subscribed to the configuration, as in the program, and a disposed window's pages cannot serve those events. So the finally block hides the form and clears OnDialog, even when an assertion fails. The alternative would be to keep a second static welcome window for the whole run. I reject it because it brings back the cross-test state I am removing.

The project-settings test answers System_Setup as soon as the dialog appears. At that point the dialog may not have filled its fields yet, so OK can save an empty or stale configuration. I plan to record each settings dialog in a seen set on its first tick and answer it only on a later tick, once seen.Add reports it already present and answered.Add reports it new. The answer is still posted with BeginInvoke, so that the WebStyleEntry dialog opened by buttonShowStyle_Click is answered in turn: choose Style2 in cbo_Style and click button_ok. The answered set makes sure each dialog is handled only once across ticks. The handler still returns true for both dialog types, so neither is reported as unexpected.

Edge cases: the splash may never appear if the welcome setting is ignored. In that case welcome stays null and the Contains assertion fails clearly instead of throwing elsewhere. The five-second wait must not hang the run. Hiding the help test's window must not break the shared Main used by the other tests.

The tests should confirm four things. Every view report shows the open project from the shared window. The module selector lists the product database. Style2 is saved and survives ResetConfiguration followed by LoadConfiguration. The welcome text is shown, the splash closes by itself, and the About box shows "Version " followed by the Toolversion. All of these should pass in any order.